In the paper-doll drag-and-drop handler, the list of slots an item is being equipped into is named `unequipSlots`. That name says the opposite of what the value holds. It misleads anyone reading or changing equip logic, so it should be named for what it really is.

When an item is dropped onto a paper-doll slot, the method reads the item data from the source, finds the target `ItemSlotType` by `a_to.ItemIndex`, and asks `CharacterData.GetEquipSlots(fromItem, toSlot)` for the slots involved. It then passes that list to `op.Add` on the transaction item. The local variable is called `unequipSlots`, but it comes from `GetEquipSlots` and belongs to an equip operation. The name is wrong and could lead someone to treat it as slots being freed. I rename it to `equipSlots`, which matches the method it comes from.

This is a pure rename. The calls, their order and the returned `a_to` all stay the same, so behaviour does not change. The same clean-up is happening elsewhere in the stock code, such as `rhs/lhs` becoming `from/to` and `mLabel` becoming `sourceLabel`. A test needs nothing new.